The CalDav client code is hard to follow because many local names don't match what they hold. A flag that detects task (VTODO) folders is called a "note" folder. A task result is named as if it were a stream. Fetched items are called "moves". A folder-listing XML document is called an Outlook calendar. A parameter name is misspelled. The notes field is also referred to by a bare number where a named index already exists. I want the names to say what things are, with no change in behaviour, so the sync logic can be reviewed and maintained safely.

The client works, but its local names actively mislead. In the folder enumeration, the flag set when a folder's supported component is VTODO is called isNoteFolder, even though it drives the switch to FolderType.Task. The PROPFIND result for the folder list is called outlookCalendar. In GetCalendarCollection the value from Task.Factory.FromAsync is called incomingStream, but it is a task that yields the response text. EnumerateItems names the output of FetchItemsInternal fetchedMoves, although it is just the fetched items. The event update method is the worst case. keepException actually means "the source is single or master". canHaveExceptionsWillBeCreated means "master with deleted occurrences". fullUrl holds a relative item address, while fullUrl2 holds the real full URL. targetFolder2 is the folder before a possible move.

My plan is to rename each of these to what it holds, and to keep every expression and call order the same. In the update method, the relative path becomes itemAddress and the base-prefixed value becomes fullUrl. That makes the requestBuilder lambda read correctly. Because C# forbids a nested local from sharing a name with an outer one, I need to check that no other fullUrl remains in scope after the rename. The MOVE call must still build its URL from davServer.Url.BaseUrl plus the relative address. After a move, the address is reassigned to newUrl and later passed to GetCalendarCollection and DavSyncEvent, so every one of those uses has to switch to itemAddress. Missing even one would quietly change which URL is reloaded.

The bare 1 passed into the missing-data handlers and added to options.MissedFields stands for the notes field, since every one of those sites deals with Description/Notes truncation. Rather than add a new constant, I'll use the existing SyncItem.SyncItemNotesIndex. I still need to confirm that it really equals 1, because MissedFields is probably read elsewhere by index. The misspelled maxNotesLenght parameter of UpdateEventProperties becomes maxNotesLength; it is private, so only its own body changes.

A few smaller cleanups follow the same idea. The intermediate (byte) cast in creating the FolderInfo is dropped so ItemType converts straight to FolderType. That only stays behaviour-neutral if both enums have values that fit the same range. I should check their underlying types and member values, though probably they line up. The others are simple renames:
- the Lazy ItemNotFoundException becomes notFoundException, so it doesn't read like a caught exception;
- the loop variable errorItems becomes errorItem;
- the AdvancedEntry.FromBatchEntry parameter helper becomes client;
- the string named xml in DeserializeCollection, which is iCalendar text, becomes fixedCollection;
- ical becomes icalUid;
- bh becomes headers;
- entryLoader becomes entries.

I'm choosing renames over restructuring on purpose. The update method would benefit from being split, but mixing that with renames would make review much harder and risk changing how exceptions and deleted occurrences are handled. Keeping this to pure renames means the logic should stay the same line for line, and reviewers can check it mechanically.

Existing tests should pass unchanged. It is still worth pinning down a few behaviours. Updating an event that moves between folders should issue the MOVE against BaseUrl plus the old address and reload from the new one. Notes truncation should still record index 1 in MissedFields. Folder listing should classify VTODO folders as task folders when ItemType is Task. A created folder should get the same FolderType as before.